Exporting a function chart crashes when a block and a nested chart, or two blocks, in the same chart have the same name. The data-flow ordering step throws instead of producing output. A name clash should not abort the export. Every block should still be written in a sensible data-flow order. Two blocks with one name should be reported as a problem in the chart, the way other chart errors are, and not surface as an unexplained exception.

OrderByDataFlow builds isProgram and dependencies with ToDictionary keyed on GetNameAttribute. The comment above them says names must be unique, and ToDictionary throws on the first duplicate key. There is a second failure behind it. The placement loop tracks progress only by name in placed. After one block of a duplicated name is placed, its twin is never eligible in either the FirstOrDefault or the fallback First. Once every name is in placed, order.Count is still below blocks.Count, and blocks.First finds nothing and throws.

I will group by name and keep one entry per name. A name counts as a program if any element with that name is a Program, and dependencies are keyed from isProgram.Keys. Sources that resolve to that name then feed one shared set, which fits because connections refer to names anyway. I prefer this to deduplicating blocks or throwing a clearer error here, because every element still has to be emitted. In the loop, the "not yet taken" test should check order.Contains on the element itself. placed stays name-based, because dependency sets hold names. That means taking one element of a name satisfies dependents on that name, and the cycle fallback still always finds an element. order.Contains is linear, but block counts are small. CheckChart probably needs to report duplicate block names, and I still need to check that. Tests should cover a block and a nested chart sharing a name, and two blocks sharing a name. They should check that the export completes and every element appears exactly once in the order.